B2B events get only their event type and sequence read from the XML, and no print data is ever built for them. So a correction letter (CC-e, event 110110) reaches the B2B partner with no PDF, even when the document asks for one or the job is set to send PDF with XML. Correction letters should get their PDF the way the CC-e lot produces it.

Right now GenerateXmlDataForB2BEvent parses b2bData.XML, or process.Document as a fallback, and sets EventType and SeqEvento from tpEvento and nSeqEvento. It leaves XmlData and SendPDF alone, so events never carry a PDF. I want correction letters, and only those (tpEvento 110110), to get print data. I'll build it with the same helpers the CC-e lot uses, HelperXml.CreateXmlDataFromProcEventNFe for an NFe job (passing null for the extra argument) and CreateXmlDataFromProcEventCTe for a CT-e job, so the B2B PDF matches the lot output rather than coming from a second builder. The PDF rule follows the document's FileType. If it is "1" or "2" a PDF is wanted. If it is empty, the decision falls back to SendPDFWithXML on the job when the job is a TORRELIOEletronicJobVO. Any other FileType means no PDF.

I'm moving the method next to GenerateNFeXmlData, where the other print-data logic lives. I keep the raw xml string because the helpers take the string, not the parsed root. Edge cases: if the XML does not parse, EventType is null and the method returns early. Other event types, or a job that is neither NFe nor CT-e, leave XmlData untouched. SendPDF is set whenever a correction letter wants a PDF, and it is true only when an XmlData is present. Tests should cover 110110 with FileType "1", an empty FileType with and without SendPDFWithXML, FileType "3", a non-110110 event, and a job that is neither type.